The uploader loses work in a few races. A retry that falls due while a pass is running, or that is scheduled after the loop has started waiting with nothing due, can sit until some unrelated wake. When an upload session is dropped and a new one is created, the new session forgets which upload it replaces, so a shared link is never carried over. A snapshot cleanup that runs just after a snapshot is taken can delete it before the upload records it. Each of these should be fixed so uploads and their links reliably complete.

The run loop processes pending uploads, then asks the store for the next attempt time using the current time read after the pass. If a retry's due time lands between the start and end of that pass, the pass did not pick it up because it was not yet due. The query made afterwards probably treats it as no longer in the future, so it is neither due nor scheduled and the wait becomes infinite. Reading the time once, before the pass, and using that for `NextUploadAttempt` closes this. The wait span is still computed against the current time and clamped at zero, so a due time that has already passed turns into an immediate loop.

There is a second way to stall. When an upload finishes and is removed from `_inFlight`, it may just have scheduled a retry, while the loop is already parked with no due time. Nothing tells the loop to look again. I'll call `Wake()` right after the id leaves `_inFlight`. Wakes collapse into at most one pending one, so the extra calls cost little.

The session-creation path computes `replaced` only when the record has an `UploadId` and no `ReplacesUploadId`; otherwise it yields null. That is wrong when a session was already created as a replacement and then dropped by storage before any data was sent. The record keeps `ReplacesUploadId`, but `replaced` comes out null. `ResetSession` followed by `ReplacesUploadId = replaced` then erases the link, and `CreateUploadAsync` is told it replaces nothing. Falling back to `record.ReplacesUploadId` keeps the chain, so the next session takes the shared link over. The sharing test should remove the server-side session mid-flight and still see the sheet end up on the uploaded node.

Snapshots have a gap too. `CreateSnapshotAsync` writes the frozen copy, but the record only names it in `SnapshotName` after `CreateUploadAsync` returns. A sweep in that window sees an unnamed snapshot and deletes it. The `_liveSnapshots` set exists for exactly this, so I'll add the name right after the snapshot is made and remove it in a `finally` once the record stores it, or once creation fails. On failure the snapshot becomes unreferenced and a later sweep reclaims it. I'll reword the field's doc comment, since it now covers snapshots not yet stored rather than ones being read.

That only works if the sweep reads in the right order. Today it reads the store first and the live set second. A snapshot can be absent from the store at the first read, then get stored and leave the live set before the second read, and so appear in neither. I'll copy the live set under the lock first and union in the store's names afterwards. Anything that leaves the live set after the copy is already named by its record when the store is read, because the removal happens in the `finally` after `Modify` has written `SnapshotName`.

For tests, I'd want a fake clock where a retry falls due during a pass and the loop runs it without an external wake. I'd also want a retry scheduled by a finishing upload to be picked up, and the replacement id to survive two consecutive session recreations. A sweep forced between snapshot creation and session creation must leave the file in place. Whether other tests depend on the old null `replaced` behaviour still needs a look.